The purchase-plan screen no longer lines up with the browser controls and the current rights model. The header field list is built from each browser's reference field, and that value is no longer guaranteed to be a plain string, so the list cannot be filled as it is now. The button that opens the automatic entry form is also gated on two older plan rights. Users who may create or edit purchase plans should be able to open automatic entry, and the header fields should keep coming through as text.

In the method that builds the header columns, a switch on the lower-cased, trimmed column name (such as "dp.no_marque", "dp.no_magasin", "dp.no_rayon", the four category columns and the four level columns) adds the matching browser's ChampDeReference to champEntete. Each browser (bMarque, bMagasin, subFamilyBrowser, bRayon, bFamille, bCat1 to bCat4, bN1 to bN4) is read the same way. The code assumes ChampDeReference can go straight into champEntete. Since the browser side is probably changing so that the property is no longer typed as string, most likely object, that direct Add stops compiling or stops matching the collection's element type.

I plan to wrap each of these thirteen reads in Convert.ToString rather than casting with (string). Convert.ToString handles a null reference field by returning an empty string instead of throwing, and it also copes if a browser returns a non-string value. A hard cast would fail on anything that is not already a string. The trade-off is that a null reference field now becomes an empty header entry rather than a null. I still need to check whether later code that reads champEntete treats null and empty the same way. I will leave the switch structure and the case labels exactly as they are and change only how the value is converted.

The second point is vButton1_Click. It opens SaisieAuto with _Gestionliste.NiveauSaisie and _No_EntPlan when either right is held, using a non-short-circuit OR. Today those rights are CSTRights.Creation_Modification_Cloture_Plans and CSTRights.Gestion_Personnalisation_ecran_Plan. The rights set appears to be reorganised around purchase-plan create and write rights, so I will check CSTRights.PLanAchat_Create and CSTRights.PLanAchat_write instead. The comment saying either right is enough still holds, so the OR and the rest of the handler stay unchanged. I also have to confirm those two constants exist in CSTRights with that exact casing, and that CurrentRights is keyed by them.

Other code probably refers to the old right constants or to ChampDeReference as a string, for example other screens in this project. That needs a search before building so the rename and the type change do not leave broken references elsewhere.

For tests, I want to pin down three things. First, that a header column built from a browser whose reference field holds a string value comes through unchanged. Second, that a null reference field yields an empty string rather than an exception. Third, the button: a user with only PLanAchat_Create can open automatic entry, a user with only PLanAchat_write can open it, and a user with neither gets no form.